In the unlock-project dialog, every toggle of the checkbox also rewrites the stored lock state. Just clicking the box changes whether the project counts as locked. The lock state should change only through a deliberate decision, and the checkbox should only enable or disable the password boxes and Cancel.

Right now `Display()` reads the checkbox into `bEnable` and then does two jobs. It enables or disables `textBox_Paswword_Ref`, `textBox_Password` and `button_Cancel`, and it also sets `m_bLock = bEnable`. Its own comment says it runs on every checkbox change, so the stored lock value follows every click, and any other call to `Display()` overwrites it too. That ties a piece of state to a view refresh, which is the root of the problem.

The simplest fix is to make `Display()` purely presentational: drop the `m_bLock` assignment and reword the summary so it no longer claims to copy the state. I'd rather not guard the assignment or add a second flag, because the refresh routine shouldn't own this state at all. I still need to check every place that reads or writes `m_bLock`. If nothing else assigns it, it would stay at its initial value, so the point where the user's choice is taken (probably the OK handling or the load) has to set it explicitly. A test should toggle the checkbox several times and show that the enabled states follow the box while `m_bLock` does not change.